Some controls built in code for the ArCon dialogs do not work. Opening a dropdown shows no options to pick from. A slider shows no filled portion for its value and does not react to being dragged. The helpers that find or add components on a UI object should also reliably reuse a component that is already there and add one only when it is missing, including in the editor. All generated dropdowns and sliders should look and behave like standard Unity ones: dropdowns list their options and sliders can be dragged and show their value.

The builder creates UI at runtime. For the slider it adds a track Image and a Slider that uses the track as its targetGraphic, then sets wholeNumbers and the 0 to 100 range. For the dropdown it adds a template RectTransform with a background Image, hides it, assigns it to dropdown.template, and styles the dropdown. Nothing else sits under the slider or the template, and both Unity components depend on those children.

A Slider with no fillRect and no handleRect has nothing to resize for its value. It also has no container rect to map pointer positions onto, so dragging probably does nothing and the value is never drawn. A TMP dropdown whose template has no child with a Toggle probably rejects the template as invalid when it opens and shows an empty list. It also has no itemText, so it cannot write option captions. These two missing pieces explain what users see.

For the slider, I add a "Fill" child under the slider rect, stretch it, give it a solid Image in ArConUiTheme.ButtonBackground, and assign it to slider.fillRect. The Slider then drives the fill's anchors from the value and measures drags against the fill's parent, which is the slider rect itself. That is why I don't add a separate fill area. I also skip a handle, because fillRect alone is enough to both show the value and accept drags, and it keeps the look close to the flat theme. For the dropdown, I put an "Item" child inside the template, anchored across the full width at vertical middle, with a height of metrics.InputFieldHeight. It gets a background Image in FieldBackground and a Toggle whose targetGraphic is that image. Inside it goes a label made with NewLabel at BodyFontSize, left-aligned at midline, inset by metrics.Spacing and coloured FieldText. That label becomes dropdown.itemText. All of this has to be in place before the template is deactivated and handed to the dropdown, and before ApplyDropdown runs, so any styling there can still reach the item.

Separately, EnsureOverlayCanvas and SetHeight use the `??` operator on GetComponent results. Unity overloads `==` for UnityEngine.Object, but `??` checks only for a true C# null. In the editor, GetComponent for a missing component can return a placeholder object that compares equal to null but is not actually null. In that case `??` returns the placeholder and the AddComponent call never runs. I'll replace each of these with an explicit `== null` check followed by AddComponent, covering the RectTransform, Canvas and CanvasScaler in EnsureOverlayCanvas and the LayoutElement in SetHeight. Other places in the project probably use the same pattern and still need a look.

Some edge cases need care. The item's height equals the template's starting height. The dropdown probably resizes the template to fit its copies of the item, but I should confirm that a long option list still scrolls or fits. Calling EnsureOverlayCanvas twice on the same object must not add duplicate components, and it must keep the existing ones and reset their settings. The fill must start stretched so the slider can set its anchors from there.

Tests should show that a built dropdown opens and lists each option with its caption, and that picking one updates the value. They should also show that a built slider changes its value under a simulated drag, that the fill's width follows that value, and that running EnsureOverlayCanvas or SetHeight twice leaves only one of each component.